The bookmark tree in the messenger has three problems. When a favicon arrives for an item whose key is not yet in the tree's image list, the update fails instead of showing the icon. Dragging something that is not a tree node over the tree can also break the drag handling. Moving a node within its own parent sends a target position that is one slot too high, so the item lands after the spot the user chose. All three should just work.

The favicon update looks up `TreeImageList.Images.IndexOfKey(info.ID)` and then assigns into that index without checking it. The comment says the image is replaced in place so every node using the key updates. But when no image has been registered under that ID yet, the index is -1 and the indexed assignment fails. For that case I'll add the icon under `info.ID` and point the matching nodes in `findNode` at that key. I set both `ImageKey` and `SelectedImageKey` so the icon also shows when the node is selected. The existing replace path stays as it is.

In the drag-over handler, `e.Data.GetData(typeof(TreeNode))` returns null when the payload is not a `TreeNode`, for example a file or text from another app. The later code probably dereferences `dragInNode`, so I return early with the effect already set to `None`.

The off-by-one is in building `NodeMoveEventArg`. Dropping into a group sends `TargetNode.Nodes.Count`. Dropping beside a target sends its `Index` or `Index + 1`. Both are computed as if the dragged node were not already among those children. Once the node is taken out of its old slot, everything after that slot shifts up by one, so the receiver probably inserts one place too far. When `DragNode.Parent == TargetNode`, I subtract one from the count. When both nodes share a parent and `DragNode.Index < TargetNode.Index`, I decrement the index. Moves across parents, and moves toward the front, don't need the adjustment. Tests should cover moving down within a parent (above and below the target), moving up, dropping into the node's own group, and moving into a different group.